The parameter name shipPreafb in Mission_6's DeathCircleRoutine is a typo for "prefab". The same misspelling and others like it (OnResourceProgressChaged, SpawSwarm) show up in several mission and ship scripts. These names make the code harder to read and harder to search. Anyone grepping for "Prefab" or "Spawn" misses these spots. The wanted result is correctly spelled identifiers throughout, with no change at all to how missions spawn ships or how timing and difficulty behave.

In Mission_6, DeathCircleRoutine takes spawnCount, spawnDelta, a BaseSpaceshipBehaviour named shipPreafb, circles and circleDelta. It runs the outer loop `circles` times. In each pass it waits spawnDelta before each of eight spawn points: top, topRight, right, bottonRight, bottom, bottomLeft, left, topLeft. Each point spawns spawnCount copies of shipPreafb, and then the routine waits circleDelta. Three of the points are gated on Difficulty.Bool(false, false, true): top, bottonRight and left. The only flaw besides the bottonRight field name is the misspelled parameter, repeated in every Spawn call.

I rename the parameter to shipPrefab and update every use inside the method. This is a parameter of a private method, so no caller or serialized field depends on the name. No Unity inspector data or scene references need migrating.

I leave the spawn point field bottonRight alone. It is probably a serialized field, and renaming it could drop its scene assignment unless I add a FormerlySerializedAs attribute, so that needs its own look. The WaitForGameSeconds calls, the Difficulty gating and the loop all stay exactly as they are.

The same copy-pasted routine exists in Mission_5 and Mission_8_1, so I fix them in the same pass. I also correct the sibling typos: OnResourceProgressChaged becomes OnResourceProgressChanged, at its declaration and at both the subscribe and unsubscribe sites, and EnemyMothership's SpawSwarm and SpawSwarmRoutine become SpawnSwarm and SpawnSwarmRoutine. The subscribe and unsubscribe pair is the risky spot: the `+=` and `-=` must name the same method, or the handler leaks. The build is the main check. If I add a test, it should confirm that each missing point is skipped per difficulty and that the same count and prefab go out per point.